The task-fight tests leave several parts of a fight unchecked. The first level's second monster drops a sweep token, but no test checks that the token shows in the fight's drop counter, in the settle reward list and in the bag. The sweep test's token count leaves that drop out. No test has experience cross a level boundary. The elite fight is left to play out under a very long timeout instead of being skipped. The side-story test only checks that the second level is locked. It never checks that the server refuses a level whose daily times were already used before login.

Today the first-level test starts the player at zero experience, so the only experience check it makes is that experience ends at 50. Nothing is checked for levelling up. It checks the dropped silver ("100") but not any dropped item. The sweep test expects the sweep token count to fall to 9 after one use. The elite test clicks fight and waits up to 90 seconds for the settle panel. The side-story test only asserts that Level_3010102's button has no UIEventListener, that is, that the level stays shut.

The need comes from how the levels are set up. The second monster of the first level drops a sweep token (item 4200004). A first-pass fight should therefore show "1" in mLabelDropItem, list an AwardItem under the settle's mRewardRoot, and raise the bag count by one. A sweep of the same level should also get that drop, so one token used and one dropped leaves 10, not 9. Starting from zero experience, a 50-exp win never reaches level 1's 100, so the level-up path is never exercised. On the side-story side, a level the client shows as open can still be refused by the server when the day's five times were used in an earlier session the client never saw. The client cannot catch that case, so only a server check does.

For the drop, I read the token count into a local before the fight instead of hard-coding it. The expectation then does not depend on how the player fixture is seeded. For the level-up, I set p.Exp to 90 before entering the game rather than fighting twice, so 90 plus 50 goes past 100 and should land at level 2 with 40 left over. I check that on the server-side PlayerState and also through CharacterManager's mLevel after closing the settle, so the client has to pick up the new level too. For the elite fight, I would rather skip with F12 than keep a 90-second wait. I wait until the fight scene is showing and FightSimulator has components, then press and release F12 across two frames. I assert bSkipedFight before waiting up to 30 seconds for the settle panel. That also tests the skip itself.

For the side story, I raise the player to level 3 so 3010102 unlocks. I preset TaskClears[3010102] to 5 to stand for the uses before login. Clicking that level should then show the TaskDayTimesFull error, and the 60 AP should stay unspent. The test's name changes to match: it no longer checks that locked levels stay shut but that the server counts the times.

One edge case matters here. A fight request is not resent within three seconds of the last one. Right after the rejected request, the click on 3010101 would probably be swallowed, so I run the harness for 3.2 seconds first. Waiting for both Level_3010101 and Level_3010102 to be active also avoids clicking before the grid is filled. The F12 press must only come after the simulator has components, or the skip may happen before there is anything to skip.

Together, these tests should pin down the following. Drops show both during the fight and in the settle. Drops are credited on first pass and on sweep. Experience rolls over into the next level on both server and client. The F12 skip reaches the result. A day-times limit from before login is enforced by the server without spending AP. I still need to check that the harness offers ErrorShown and key simulation as I am using them, and that the level data really gives the second monster that token drop.